A sale paid partly in cash and partly on the customer's credit account comes out marked as fully paid whenever the tendered amounts reach the total. Part of the bill is still owed on account, so such an invoice should show as partially paid.

In step 3 of the sales service, an invoice with a credit portion is marked Paid when `paid.Amount >= inv.Total.Amount`, and PartiallyPaid otherwise. `paid` probably counts the credit line as money received. In the test sale the total is 2059.20, change of 40.80 goes back, and the drawer ends up holding 1159.20 of cash, so most likely the rest sits on account. The cash alone does not cover the total, but once the credit line is added the tender reaches it and the status flips to Paid. The receivable step that follows then disagrees with the status.

I'll work out the settled amount from the payments themselves. It should count only non-credit methods with a positive amount. The comment will say that the credit part and the change are left out. A sale with no credit stays Paid, as it is now. A credit sale only reaches Paid if real tender alone covers the total. The existing mixed-payment test should also check that the invoice is PartiallyPaid, next to its checks on total, change, points, stock and drawer.